The offline-earnings times (LeaveTime per stage and CloseTime) are written and read using the device's current locale. If a player changes the phone's region or language between sessions, the stored string may fail to parse, or may parse with day and month swapped. That breaks or corrupts the elapsed-time reward. The saved times should read back correctly whatever locale is active.

Right now the LeaveTime and CloseTime properties in PlayerPrefsManager save with value.ToString() and load with DateTime.Parse. Neither call takes a format provider, so both use CultureInfo.CurrentCulture. A time saved under de-DE has a different day/month order and separators from one expected under en-US. After a locale change, the read either throws or gives the wrong date. I'll pass CultureInfo.InvariantCulture to both the ToString calls and the Parse calls. I'll also format the DateTime.Now fallback the same way, because it goes through the same Parse.

Values already saved under a non-invariant culture stay an open question. They may not parse once the reader expects invariant, and I'm not adding a migration for them here. The getters still return DateTime.Now when IsDelete is set. A test should change CurrentCulture to de-DE, set both times, switch to en-US, and check that both read back equal to the original. It should restore the culture afterwards. The test needs a stage loaded first, since LeaveTime's key comes from NowStageString().